On machines whose locale uses a comma as the decimal separator (for example German), the game misreads decimal values from its data tables. Skill costs, mana, effects and durations come out wrong, or parsing fails. Data should load identically on every locale.

In the SkillData constructor, CostBase, ManaBase, EffectBase, EffectUp and Duration are read with plain double.Parse and float.Parse. Those calls use the current thread culture. The table text is written with a period as the decimal point. On a de-DE system, a value like "1.5" is read with the period treated as a group separator, so it probably comes back as 15 or throws. The integer fields only hold whole numbers, so I can leave them as they are.

The data's format is fixed and does not depend on the player. So I pass CultureInfo.InvariantCulture to each float and double parse, rather than changing the process culture globally. A global switch would also affect display formatting. The same pattern appears in BuffData, QuestData, CharacterData, PosManager's Pos, Carry and the equip and reward classes, so all of them need the same fix. A test should set CurrentCulture to de-DE, load the data, and check that decimal values such as a position Y of 0.8 and an attack speed of 1.5 come through exactly.